The background menu offers white, black, templates, transparent and colour choices, but no way to set a picture as a page's background. Users want to pick an image as the background from the same menu, in both the full panel and the compact menu.

This panel's GetMenuButtons returns a fixed array of the background buttons in what the comment calls their visual position: white, black, three templates, transparent, then the colour buttons. A picture button probably already exists in the view markup, or is being added there. If it is missing from this array, it probably won't take part in whatever the array drives, such as selection state or keyboard order. I'm putting BgdPictureButton right after BgdTransparentButton so the order still matches the layout, ahead of the first colour row. The other background menu gets the same button, placed before BgdColorPaletteButton.

Background-type handling elsewhere is being adjusted along with this. I still need to check those branches against how a custom picture is stored and redrawn. A test should confirm the picture button appears in GetMenuButtons at the expected position, and that choosing it gives the page a picture background.